While typing text onto the page, moving the caret with Up, Home and Down can leave it in the wrong place, so the next character lands in the wrong spot. Pressing Home at the start of the text should keep the caret there. Pressing Down from a line's start should reach the next line's start.

The live text being typed is kept in _mainLiveText. Keys go through two paths: characters arrive via MainForm_KeyPress, and Enter and the arrow and Home keys go through ProcessCmdKey. I still need to look at how the caret index is recomputed for Home, Up and Down. My guess is that Home at index 0, or Home pressed twice, moves the caret somewhere other than 0. The other likely fault is that Down from column 0 measures the column against the wrong line start, so it never lands exactly after the newline. The fix belongs in that caret arithmetic. It should treat the caret as a line and a column that are clamped to the target line's length.

The test should type "Hello.", press Enter, and type 'b'. It should then press Up, Home, Home and Down, type 'a', and assert that the buffer reads exactly "Hello.\nab". Pressing Home twice checks that a repeated Home at the very start stays put. Going Down then shows the caret landed right after the newline, not before it or inside the first line. Asserting the whole string covers both mistakes.